When the Item Sales report is refreshed with the From date cleared while that date box has focus, the user should get the "Please Select Dates Or Work Period " warning. Its close button should still remove the tab, and the report should reopen normally afterwards.

The existing tab test opens the Item Sales report and moves straight on to the invoice list, so it never covers the refresh path with a missing date. A real user clears the From date while the editor still holds focus and then presses refresh. That probably leaves the validation and focus handling in a state where the warning, or the close that follows it, misbehaves. I still need to look at the refresh and close handlers in the reports control to confirm where that comes from.

I extend the existing tab test rather than writing a separate one, because the point is the sequence: the warning, the close, then the same button reopening the tab. The test makes dteItemSalesFrom the ActiveControl and clears its EditValue. It then asserts that TestDb.Messages holds exactly that one warning, with its trailing space, so the dialog appears once. Finally it checks that XtraTabPage.TabPages.Count drops to 0, then clicks btnItemSalesRpt to reopen the tab before the rest of the test runs.